When a restaurant's local order history predates the paid-amount column and gets upgraded, paid orders that had refunds come out with a paid amount that is too high. The refund is added to the total instead of being taken off it. Upgraded histories should record what the customer actually paid for an order, net of any refund, so that reports built from the history stay correct. The case needs a regression test.

When LocalDbService opens a history it upgrades older databases. One of the upgrade statements fills paid_amount for every existing order. Orders whose payment_status is 'paid' get total + refunded, and all other orders get 0. The statement also clears order_sync_watermark, presumably so the next sync fetches everything again. The sign is wrong. An order that was paid and then partly refunded should show the refunded amount subtracted, so the fix is total - refunded. I am keeping the rest as it is: unpaid orders still get 0, and the watermark is still cleared in the same statement batch. I won't try to rebuild the figure from other columns. total and refunded are the only amounts an old row carries.

The test needs a real old-format database, not a fresh one. I will create the orders table with the columns an old history had, which include refunded but not paid_amount. I will insert one paid, completed order with total 20.0 and refunded 5.0, placed at HistoryLocation.PathIn for a throwaway folder and restaurant id. Then I call LocalDbService.Initialize on it and read the order back with GetOrder. I expect paid_amount to be 1500, which is probably 15.00 in minor units. The buggy upgrade would give the 25.00 equivalent instead. The test file needs Microsoft.Data.Sqlite so it can build the old schema directly.